The DC extraction pane's combo box offers four extraction modes: Low, High, Average and AverageNotNull. That no longer reflects how DC extraction should be configured. Users should instead choose between an electrical value and a physical value, so the pane's choices match the intended extraction behaviour.

Today DcExtractionPane builds its combo box from a fixed static array, m_availableModes. It has four XmcDcExtractionMode entries: Low, High, Average and AverageNotNull. Each combo item keeps its mode in Tag. I am replacing this with a two-entry array holding ElectricalValue and PhysicalValue, in that order. Since the array sets the order, ElectricalValue becomes the first item. Any default-selection logic that picks by index will now land on it.

The enum members probably need adding or renaming in XmcDcExtractionMode itself. Anything that maps old values should be checked: persisted settings, switch statements, selection by value, or localized display strings. A stored Low or Average must not fail silently when it is loaded into the pane. A test should check that the combo contains exactly these two modes in this order, with matching Tags. It should also check that selecting each one round-trips to the right parameter value.